The GARTAREX trend and alert log readers still expect the UIP tools' device to expose raw register reads and 65k commands directly, but that device reference is now more general. Log retrieval has to keep working against Solmera field devices without losing those device-specific operations.

In the trend reader, each record is read by calling ReadRawDeviceData on uipTools.Device. It reads 70 bytes at a computed holding-register address with low priority, then parses the result and checks it against the expected recordId. The device reference is probably now typed as a broader device abstraction that no longer carries the Solmera-specific raw read. So the call has to go through the Solmera field device view, ISolmeraFieldDevice. I am choosing a direct cast over moving ReadRawDeviceData up into the general interface, because raw register access belongs to the Solmera device and not to every device. I keep the arguments exactly as they are.

The cast throws if a non-Solmera device is ever attached here. These readers only serve GARTAREX devices, so failing loudly seems better than a silent null that an as-cast followed by a null check would produce. The alert log readers need the same treatment. There, the 65k command check also has to compare against Success instead of Sent. A test should confirm that reading a trend through a field device still returns records whose ids match.